In the commission view model, the commission-band lookup uses different names from the sibling produitcommission view model. That makes the two copies of the same logic harder to compare and maintain. Align the naming with the other view model without changing how commission rates or values are computed.

Here the code builds an untracked query over mycontext.detmodecommissions and stores it in a local called detmodecommissions, which is identical to the DbSet name. For each journalproduit whose product has a modecommissionid, it takes the first band whose remise1 is at most the line's remise and whose remise2 is at least it. It then sets tauxcommission from that band. The sibling produitcommissionViewModel runs the same lookup over a collection it calls baremes, and its match is being renamed to tranche. I'm renaming the local here to baremes so both places read the same.

This is a rename only. The query, the inclusive bounds, first-row-wins on overlapping bands and the null check all stay as they are. A line with no mode or no matching band keeps its defaults. A test should pin the tauxcommission values for discounts exactly at remise1 and remise2 to show behaviour is unchanged.